The ad integration code has accumulated misspelled and misleading identifiers. The AdMob rewarded-video show-failure handler is named onVideOpenFailed, and the same typo appears in the IronSource handler. Several other names in the ad platform classes are misspelled. Worse, the AdMob load callbacks store a flag called isReload that is true when the ad key was *not* already tracked, which is the opposite of what the name says.

Please clean up these names across the ad platforms so they read correctly and say what they mean. Runtime behaviour must not change, and the SDK event wiring must stay as it is.

In the AdMob platform class, each load callback follows the same pattern. onBannerLoaded, onInterstitialLoaded and onVideoLoaded each compute a boolean from !_availableX.ContainsKey(key). They then update the loading, failed and available collections and pass the boolean to onAdLoaded. The failure callbacks do the same with !_failedX.ContainsKey(key) and pass the result to onAdLoadFailed. The local is called isReload everywhere. Yet the negation means it is true exactly when the key was absent, so on the first successful load or the first failure. Anyone reading these handlers would assume the opposite meaning, and that kind of inverted name invites a real bug later.

I rename the local to isNew in all six handlers and pass it through unchanged. I'm deliberately not flipping the expression or dropping the negation. The value that reaches onAdLoaded and onAdLoadFailed has to stay bit-for-bit the same, because whatever consumes it downstream was written against the current semantics. I still need to check the parameter name on those base methods. If it is also called something reload-like, it should probably be aligned too, but that belongs to the base class and I'll look before touching it.

The second fix is the video show-failure handler. Inside the video setup, video.OnAdFailedToShow is subscribed to onVideOpenFailed, and the private method has that name. Both the method declaration and the subscription must change together, or the class won't compile. The method is private, so there should be no external callers, but a quick search is cheap. The AdDebug.Log text inside the handler still says "onVideOpenFailed". That is only a string, so it won't break anything, but it will now disagree with the method name. I'll probably correct it in the same pass so log searches match the code.

The same cleanup runs through the sibling platforms. In the IronSource class, the kInterstitlalStatus type and the _interstitalStatus field become kInterstitialStatus and _interstitialStatus. That means the enum declaration, wherever it lives, has to be renamed as well, along with every comparison against it. Two handlers in that class are also renamed: onInterstitalClosed becomes onInterstitialClosed, and onVideOpenFailed becomes onVideoOpenFailed. Each method definition has to match its event subscription.

In the UnityAds class, _showingInterstititalKey becomes _showingInterstitialKey. In AdPlacement, _isActived becomes _isActivated. Its log message still prints "isActived", which is harmless but worth tidying. Because these are all private members or same-assembly types, the compiler will flag anything I miss. Reflection or serialized field names are the one risk a rename can hide. I should confirm none of these fields are serialized by name, since a private non-serialized field in a plain class shouldn't be.

For testing, this is a pure rename, so the main check is that the project compiles on every platform define where these classes are built. After that, the wiring should be confirmed to still fire. A test or manual run should force an AdMob rewarded video to fail to show, and confirm the handler runs and logs. The test should also load a banner, interstitial and video twice each. On those repeated loads, the flag delivered to onAdLoaded should be true the first time and false the second, as before. The failure path needs the same check with onAdLoadFailed. For IronSource, the checks are that the interstitial status transitions through loading and opening as before, and that the closed handler still resets state.